Two tests in the ApplicationsPage suite both render the page and then drive reloads by raising the focus event. One checks that a refocus picks up fresh downloads, the other checks that overlapping reloads list each download once. They duplicate setup and split one behaviour across two places. I want a single test that covers both, so the suite stays lean and the intent is clear.

Right now ApplicationsPageReloadsDownloadsWhenTheWindowRegainsFocus renders ApplicationsPage, waits for two `.application-card` elements, asserts Text.ApplicationUpdate is absent, swaps Downloads to a version containing "999.0", raises focus and waits for the update text. OverlappingReloadsListEachDownloadOnce repeats the same render-and-wait, then uses ContentServer.Gate with two TaskCompletionSource gates to make two focus-triggered reloads overlap. The first test is essentially a subset of the second, so I fold them: keep the first test's name and its initial absence check, make it async Task, and continue directly into the gated overlap scenario.

The merged test still has to prove that a refocus reloads downloads at all, not only that overlapping reloads don't duplicate cards. So the remainder of the old overlap test should probably still change Downloads and assert the update text eventually appears, as well as the card count. That tail needs a look. I add a short comment explaining that each reload waits at its own gate, since the gate juggling is otherwise hard to read.